The generated SkyrimSE implementation classes call `Main.GameInfo` with an unqualified `Main`. That is fragile: if another type or namespace named `Main` becomes visible inside `NetScriptFramework.SkyrimSE.Implementations`, the `TypeInfos` overrides stop compiling or bind to the wrong thing. They should always reach the framework's own `Main`.

Each implementation class, here `impl_29d7_hkArrayBase_hkpWorldPostIntegrateListener__`, overrides `TypeInfos` by returning `Main.GameInfo.GetTypeInstanceInfos(id)`, with id 10711 in this file. The bare `Main` is resolved through the enclosing namespaces and usings. That works only as long as nothing closer in scope is also called `Main`. Any Skyrim-side type or namespace with that name that is in scope would shadow it or make it ambiguous. That is probably what prompts this now.

Adding a `global::` alias or a using alias would also work. However, this file already writes the full `NetScriptFramework.GameInfo...` form, so I qualify the call as `NetScriptFramework.Main.GameInfo` to match. The type id and behaviour stay the same. The same edit has to go to every implementation file, in both the block-bodied and the expression-bodied `TypeInfos` styles, and to any generator that emits them. A clean build of the whole project is the real test, and each `TypeInfos` should still return the same instance infos for its id.